At the end of a scan, the scan notifier always reports "interrupted", even when the scan finished normally. A failed or cancelled azimuth initialization does not stop the scan: the scan runs anyway. A cancel flag left over from an earlier scan can also affect the next one. The zero pan index lookup always reports "not found" (-500), even after the index has been updated. Clients need a correct finished or interrupted outcome, no scan after a failed initialization, and the real zero index.

In the scan routine's finally block, m_ss is set to null before the SPHNotificator branch. Because of that, the m_ss == null test always picks NotifyScanInterrupted. m_inter is also cleared just before the test, so it could not count anyway. My fix is to decide between interrupted and finished from m_inter || m_ss == null. I clear m_inter only after notifying, and null m_ss at the very end of the finally block. The simpler option of dropping the m_ss == null test would lose the case where m_ss was never set. Keeping both conditions covers both cases.

Today the result of InitAzimuthPosition is ignored, and m_ss.Run starts no matter what. I want a true result to mean "failed or cancelled". In that case I raise ScanInterrupted through ss_ScanSectionCompleted with "Scan Stopped" and return. I reset m_Cancel together with m_inter at the start, so a stale cancel cannot abort the new initialization. InitAzimuthPosition, and probably the cancel path, must honour that return contract, and that still needs a look. The early return still runs the finally block. What it then reports, with m_ss non-null and m_inter false, needs checking so the outcome stays consistent.

The zero-index method starts res at -500 and never assigns it. After UpdatePanZeroIndex, I read pan.GetZeroPanIndex() into res. An exception still leaves -500. Tests should pin down three things: a normal scan reports finished; a cancelled or interrupted scan reports interrupted; and the zero lookup returns the axis value instead of -500.